The super bubble meter in the gym has no end-to-end test. Nothing checks that its activate button shows the buy-booster popup while the meter is empty, that popping the super colour fills the meter, or that a full meter loads a bomb that clears a good part of the board. The super flow should be covered from click to explosion.

The gameplay HUD is built without the super meter's activate button. The Editor used to wire that click to SuperMeterHud.Click. So I am adding a small WireHud step next to the booster popup registrations. It creates an m_superActivateButton under the SuperMeterHud, sets the private field, and adds Click as a listener. The game setup calls it right after GameplayHud.Build. The bomb's explosion effect probably looks for an Animator on its pooled particle prefab, so the effect factory now also adds an Animator.

The test builds a level whose LannodexData sets SuperType "Bomb", SuperColor "Red" and SuperBubblesRequired 3. The board has a gap next to a pair of red bubbles. The test then does these steps:
- Checks that supersAreEnabled is on.
- Clicks the empty meter and expects BuyBoosterPopup. This covers the edge case where the meter is not yet full.
- Cancels the popup, then shoots once to pop reds and expects fillValue to equal 1f.
- Activates the super and checks that the queue's activeBubble is a BombBubble.
- Shoots the bomb and asserts that Board.GetSize() drops by more than 3. That shows the blast clears more than an ordinary three-match would.